Editing an upload's details from a score item is unreliable and too limited. The command finds the upload by matching the link's label against every upload's file name, so a renamed file, or two uploads with the same name, gives the wrong file or none. Saving only renames the file, and it appends a second copy of the upload to the item's list instead of updating the existing one. Users should be able to edit an upload's title, artist and instrument, with the change saved to the server, reflected on the stored item, and shown by other screens without a refresh.

Today `Execute` returns an empty result for a null link. Otherwise `GetUserFileRefModel` downloads the whole upload list through `GetUploads` and takes the first entry whose `FileName` equals `link.Label`. If one matches, the command opens `DisplayAlertWithCustomLayout` with localized title and description strings and casts the popup's view model to `UploadPopupViewModel`. On a positive action it builds a new file name as the typed title plus "." plus `FileType`, calls `api.Update`, and adds a fresh `UploadsInfoViewModel` to `selectedItem.UploadInfo` whose `RenownedIds` holds only the item id. It then calls `UpdateAsync` on the item store. The result carries the dialog result and the uploaded file.

Several problems come from this. Lookup by label is fragile, since any rename or a duplicate name breaks it, and the link already holds `ResourceRef`, so I can ask for that one upload directly with `GetUploadInfo(link.ResourceRef)`. The add-range after a save never updates the existing entry, so every rename leaves another row on the item. Only the file name can be edited, even though the upload also has an artist and an instrument. And an empty typed title passes the `changedTitle != null` check, which would leave a name that is only the extension.

I am moving to the newer dialog flow. I create `UploadPopupViewModel` myself, prefilled with the trimmed `Title`, `Artist` and `Instrument`, and pass it to `ShowPopup`, which returns whether the user saved. That removes the cast-and-bail path and the dependence on the localized layout strings in this file. On save I build a `UserFileUpdateModel` with the id, trimmed title, artist and instrument, and send it through `_uploadPlatform.Invoke2` to `UpdateUserFilleAsync`. The name of that endpoint is odd, but it is what the API client exposes. The server call still comes before any local change, so a failure leaves the stored item untouched. I am not patching `UploadInfo` entries by hand anymore. I copy the new values onto `uploadInfo`, set `selectedItem.Title`, persist it with `AddOrUpdateItemAsync`, and publish an update message carrying `link.ResourceRef` and `UserFileId` so that lists elsewhere can refresh themselves.

Edge cases. A null link or a missing upload still returns an empty result with no popup. Cancel or dismissal changes nothing. A blank or whitespace title is now treated as no change, so the nameless-file case cannot happen. The existing `Title` may be null, so the prefill uses a null-safe trim. `selectedItem` was dereferenced unconditionally before; I now guard it, so the command works when launched without an item, and the message still goes out. Artist and instrument are sent as typed, with no trimming.

Other code has to change with this. `Execute` now always returns an empty `CommandResult`, so any caller that read `DialogResult` or `UploadedFile` needs a look. The delete command in the same area probably should switch to `GetUploadInfo` as well, keeping lookups consistent. The old `RenownedIds[0]` assumption in the delete path deserves checking too, since new entries no longer come from here. Subscribers to the uploads-changed message must exist, or the refresh will not happen.

Tests should cover these cases:
- A null link, and an unknown resource ref, return empty without showing the popup.
- A cancelled popup makes no server call and no store write.
- A saved whitespace title makes no server call.
- A valid save sends a trimmed title with the artist and instrument, updates `selectedItem.Title`, persists once and publishes exactly one update message.
- A null `selectedItem` still saves and publishes.
- A failing server update leaves the stored item unchanged.